Other code, such as city panels that list or count built buildings, has no way to learn when a building is first built or when it drops back to level 0. Today it only gets a generic level-change notice. Add distinct notifications for both transitions so that listeners can react.

Right now the Level setter on Building only fires Event_LevelChanged whenever the value actually changes. A listener that cares about a building coming into existence, or disappearing, has to remember the previous level and compare it on every call. Each listener would repeat that bookkeeping. The setter already knows the old value, so I capture whether the building was built (level > 0) before assigning. I then raise a new Event_NewBuilt when it wasn't built before, and Event_Destroy when the new level is 0. Both fire after Event_LevelChanged, so generic listeners see the level first.

On edge cases: the setter returns early when the value is unchanged, so neither event repeats. Going from 0 to a positive level raises only NewBuilt, and going from positive to 0 raises only Destroy. The wasBuilt check is exactly level > 0, so a negative level would count as not built. That is probably never assigned, but I still need to check. Tests should cover 0→1 (NewBuilt once), 1→2 (neither), 2→0 (Destroy once), and setting the same value (nothing).